The registry change-type and status flags are being unified under one naming scheme across the codebase. The conflict handling code still refers to the old member names: the content-change and remote-metadata change types, the empty value of both enums, and the conflict status. Its doc comments use the old conflict flag name too. Until the code and comments use the unified names, this area falls out of step with the rest of the registry code and probably no longer builds. Conflict detection and resolution must keep behaving exactly as they do now.

This conflict code touches the registry flags in a few places. One check logs that an entry "is changed" and returns true when its ChangeType has RegistryChangeType.Content. Resolving a conflict runs two updates in one transaction through _dbExecutor.TransactionalAsync. One update clears Content | RemoteMetadata from the change type and passes RegistryChangeType.None as the other argument. The other update passes RegistryStatus.None and sets Download | IsConflict on the status. Flagging an entry makes a single UpdateStatusByIdAsync call with None and IsConflict, so it needs no transaction. The doc comments on flagging and on HasRemoteConflictAsync also mention IsConflict by name.

Elsewhere, usages already use CHANGED, METADATA-style capitals, NONE and Conflict. So the plan here is a straight rename: Content becomes CHANGED, RemoteMetadata becomes METADATA, None becomes NONE in both enums, and IsConflict becomes Conflict. Download stays as it is. I am not adding obsolete aliases or keeping both names. That would leave two spellings for the same bit and defeat the point of unifying them. The doc comments get the new name as well, so they match the code.

Before renaming, I still need to check the enum definitions. CHANGED must stand for the same bit that Content did, and METADATA the same as RemoteMetadata. If the consolidation merged several old flags into CHANGED, the HasFlag check could start matching entries it skipped before. The clear mask on resolution would also reset more than it used to, and rows already stored would read differently. The other callers, such as the upload exclusion rules and the file-changed endpoint, still need a look for leftover old names. A test should cover three things: flagging sets only Conflict; resolution clears CHANGED and METADATA and sets Download | Conflict together in one transaction; and the changed-entry check still returns true for a CHANGED entry.